Choice prompts in story scenes end up in the wrong place, or fail to appear, on machines whose system locale uses a comma as the decimal separator. The positions stored in the data as strings like "1.5" should read the same on every locale, so that choices are laid out as authored.

StoryCommandChoice sets m_go's localPosition from strings. If m_dataScenario.mArg3 names an entry in m_engine.dataLoader.layerDatas, it uses that entry's mX, mY and mZ. If not, it uses mArg5 and mArg6 as x and y. Every one of these calls float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a locale such as German, "1.5" is probably read as 15, or it throws a FormatException, and the choice UI then lands far off or never shows.

I'm passing CultureInfo.InvariantCulture to each parse. I'm not changing the thread's culture at startup, because that would affect text shown to the player, and it would be less local than fixing the parse sites. I'm keeping it fully qualified so the usings stay as they are. Other commands probably parse the same data the same way and still need a look. A test should run under a comma-decimal culture and check that both branches yield the same position as under the invariant culture, including negative values.